The data-access layer guards nearly every load, save and connection method with a numbered check, but that check is called through a class whose name says nothing about what it does. Other parts of the code reach the same check and string lookups through names that are hard to read. We want one clearly named entry point used the same way everywhere, with doc comments to match. We also want one obvious place to read or set the folder that |DataDirectory| stands for in connection strings, so code does not poke AppDomain data by hand.

Today DataAccess calls PASSWORDS.CheckLOCK with a number before its main work: 3360 in the global connection builder, 3364 in ApplyUpdateScripts, 3368 in the project connection builder, and 3372 through 3396 in the collection-connection, save, dirty-check and load-all methods. The polarity differs from method to method. SetGlobalCollectionConnections and ProjectDataLoadAll return when the check is false. ApplyUpdateScripts, SaveGlobalDataIfChanged, SetProjectCollectionsConnections, SaveProjectDataIfChanged and GlobalDataLoadAll return when it is true. The connection builders and ProjectDataIsDirty do their work inside a negated branch. The doc comments name CheckLOCK and say which way each method goes.

The need is readability and consistency. Elsewhere the same check and the numbered string lookups already move to StringProtection.StringTable, with IsIntact for the check and Get for strings. Some of those call sites also replace xTranslation.Translation.GetTranslation with Get. DataAccess should use the same entry point so a reader meets one name for one idea. I am not writing a thin wrapper named PASSWORDS that forwards to the new call. That would keep the unclear name alive and leave two spellings in the codebase.

This is a rename only. Every call keeps its number and its negation exactly as now, so IsIntact(3372) is still negated and IsIntact(3376) is not. I do not want behaviour to shift as a side effect of a naming change. Whether every polarity is what each method intends is a separate question that still needs a look. The doc comments for SetGlobalCollectionConnections, ProjectDataLoadAll and GlobalDataLoadAll name the check, so they change to IsIntact with their true/false wording kept.

For the data folder I add a nested static DataDirectory class with a Path property. Its getter casts AppDomain.CurrentDomain.GetData("DataDirectory") to string and its setter calls SetData under the same key. A property is better than scattered GetData and SetData calls because the key string then lives in one place. If the value was never set, the getter returns null rather than throwing, and callers must handle that. If something stored a non-string under that key, the cast throws. I don't guard against that, because only this helper should write the key.

I also make DataAccess partial so its members can be split across files. Every other declaration of DataAccess in the namespace then needs the partial modifier too, or the build fails. I also need to check that no member of DataAccess is already named DataDirectory, since the nested class would clash with it. Remaining callers of PASSWORDS.CheckLOCK elsewhere in the project still need a search. So do any direct GetData or SetData calls on "DataDirectory" that should move to the new property.

A test should pin down that each guarded method still runs or returns early under the same check result as before, using the same numbers 3360 to 3396. It should also show that DataDirectory.Path round-trips, so a value set through it is the same value AppDomain.CurrentDomain.GetData("DataDirectory") returns. Path should read null when nothing has been set.